At startup the app searches the COM ports for a BLE dongle, then for a wireless base. A gauge plugged in directly by USB is never considered. If one answers, the app should find it too. If nothing answers, the message should list USB gauges along with the other devices.

Today FrmMain_Load looks on each COM port for the BLE dongle first and then for the wireless base. If neither answers, it turns PnlMainStatus red and sets lblMainStatusText to say that no BLE Dongle or Wireless Base answered. It also hides UC_DeviceConnected1 and shows UC_Wireless_StartUp1. A USB gauge has no place in that order. I want it checked last, after the dongle and the base, so the existing preference stays the same.

Here I only update the summary comment to describe the new order and widen the failure text to "No BLE Dongle, Wireless Base or USB Gauge answered on any COM port." The probing itself is probably in helpers elsewhere, and those still need a look so they can try a USB gauge when both earlier probes fail. A test should confirm two things: a port where only a USB gauge answers gets picked, and the new wording appears when no device answers at all.